In the receipt grid, typing into a lookup cell should refilter only that column's popup. Today it does not. After a Payer cell has been edited, moving on and typing into a Paytype cell refilters the payer list as well as the pay type list. The payer popup ends up showing entries that no longer match what the user expects. Each further cell edited adds more stale refiltering on every keystroke, so the lookups drift and typing gets slower the longer the form is used. Each keystroke should refilter only the lookup that belongs to the cell being edited.

Right now dgvMain_EditingControlShowing checks the column name and, for Payer, Paytype, Reason1, Reason2, Remark and the four user columns (Payee, Approve, Accountant, Cashier), attaches an anonymous lambda to the editor's TextChanged that calls the matching InitPopup method. Nothing ever detaches these handlers. On Windows the DataGridView reuses one text box editing control for every text cell it edits. So every time a lookup cell goes into edit mode, another handler stacks onto that same control. After editing Payer and then Paytype, a keystroke runs both InitPopupPayer and InitPopupPaytype, and the payer popup gets refiltered by text meant for pay types.

The fix is to keep only one subscription alive at a time. I'll keep the current handler in a field, keywordChanged. At the top of the method, after the TextBox check, I remove it from e.Control, and then I assign it in the same expression that subscribes in each branch. Removing a null delegate does nothing, so the first edit and columns without a lookup are fine. Those columns just end up with nothing subscribed, though the field may still hold the old handler. That doesn't matter, because removing it again later is harmless. I considered unsubscribing in CellEndEdit instead. That would spread the bookkeeping across two events, and the detach would be missed if editing ended in some other way. Detaching where we attach keeps it in one spot. Another option is a single permanent handler that switches on the current column. It would work, but it is a larger reshuffle than this bug needs.

One edge case is that the lambdas capture nothing column-specific beyond the method they call, and they read the text from sender1. So a stored delegate stays valid until the next edit replaces it. If the grid ever handed over a fresh control, removing the handler from it would simply find nothing to remove.

The test should simulate the reuse directly. It creates one TextBox, invokes OnEditingControlShowing for a Payer cell and then a Paytype cell on the same row, and sets the text to "甲". It should then assert that dgvPaytype shows only tb_Paytype甲 while dgvPayer still shows both tb_Payer甲 and tb_Payer乙, unfiltered.